In the GSTR1 sale status view, failed B2B invoices are re-uploaded without the customer's GSTIN, so fixing the party's GSTIN and re-uploading does not help. The status view should carry the party's current GSTIN, and leave it blank only for vouchers dated before the applicable date.

The query builder picks the GSTNo column by view. rdB2C and rdSaleStatus share one branch: iif(a.gstno <> '', '', a.GSTNo). That returns an empty string whether or not a GSTIN exists. For B2C that is intended. For sale status it means a re-upload posts an empty customergstin, even after the account in Acm is corrected. The test should pin this down by checking that the posted JSON contains "customergstin":"29AADCK5678L1ZS" for SV/2627/0102.

I will give rdSaleStatus its own branch that returns a.GSTNo and blanks it only when S.vdt < ae.appdt. B2C keeps its current expression. I still need to confirm that the ae alias is joined in the status query. Vouchers dated before that date should keep the old blank behaviour. The other test changes (one row per voucher, the Customer Name header) probably depend on the grouping and grid setup elsewhere, and I should check those too.